The weather roll in ChangeMap is stored in a variable named `test`. That name says nothing about what the value controls, which is whether rain, snow or clear weather shows on the map. The name should say what it means so readers stop mistaking it for leftover test scaffolding.

ChangeMap draws `Random.Range(0, 2)` into `test` after picking a map. For any map other than map 3, a 0 turns rain on and snow off and plays `rainPar`, and a 1 turns rain off. For map 3, a 0 shows snow and plays `snowPar`, and a 1 clears both. The comment below the roll already describes the rain and snow outcomes, but `test` hides that everywhere else it is used. I'm renaming it to `weather`. That is what the comment describes, and it reads naturally in each `weather == 0` and `weather == 1` branch.

This is purely a rename. The range, the branches and the effects stay exactly as they are, so no behaviour can change. Demo has the same roll with the same `test` name, and I'm renaming it there too so the two copies read alike. While I'm doing renames, `equipgun` in GameManager.StartShoot becomes `gunIndex` to match its PlayerPrefs key. A test doesn't add much here. Compiling, and checking that each map still shows the same weather choices, is enough.